Duplicating a canvas places the copy at the intended position, but the copy is not selected for editing. Users expect to be working on the new copy right away. Separately, deleting the selected canvas when nothing is selected throws an error instead of doing nothing.

After a canvas is copied and its layers rebuilt, the code calls Scene.Sort.ToIndex(newcanvasindex, destination) to move the copy to its destination and then raises CanvasListChanged. Selection stays on whatever was selected before, so the user has to go and find the new copy. I want to call SelectEdit(destination) so the copy becomes the edited canvas. I also pass a third argument, false, to ToIndex. That is probably a flag that suppresses the sort's own selection or notification side effects, so they don't fight with the explicit SelectEdit and the CanvasListChanged event that follows. ToIndex's signature needs a look to confirm it takes this parameter, and its other callers should keep their current behaviour.

DeleteSelected dereferences Selected.Locked before it checks SelectedIndex. With no selection, Selected is probably null, which throws. Adding a null check lets the existing SelectedIndex != -1 guard handle that case. Tests should check that a duplicated canvas ends up selected at destination, and that DeleteSelected with no selection does nothing and does not throw.